In the rune code, several local variables have placeholder names like `tips2`, `itemList2` and `dataList2`. The names say nothing about what the variables hold, which makes the code harder to read and review. In FuWenSys, the level-requirement flash message should get a name that says what it is. Behaviour and message text must not change.

In FuWenSys, the else branch builds a flash-dialog string in `tips2` and shows it with `PublicDialogSys.GetInstance().ShowFlashDialog`. It reads `need_level_` as the minimum level and `rune_star_exp_` as the maximum. When the minimum is nonzero, the text states both bounds, and when it is zero, only the upper bound. Both numbers are formatted with "N0". The "2" suffix suggests there is a sibling `tips` somewhere, but it tells the reader nothing. `levelTips` names what the string holds: a message about the required enhancement level.

This is a pure rename within one scope, so the format strings, the "N0" formatting and the redundant `else if (minLv == 0)` all stay exactly as they are. I'm not tidying the conditional here, so the rename stays easy to review. The same naming cleanup applies elsewhere. In FuwenFunctionSys, `itemList2` holds normal runes filtered by quality, so it becomes `runeList`. In FuWenSysDataMgr, `dataList2` holds the equipped items of the card from the last GetFuWenCardData call, used for suit counting, so it becomes `equipedList`. No test should see any difference. The checks that matter are that the project compiles and that the dialog text for each branch is the same as before.